Nation no longer compiles against the nation setup data, because that helper type is now grouped with the other serializable data-file forms. The constructor needs to accept it again. Callers also want to change a relation without always stating whether to force it.

Right now the Nation constructor takes a bare NationHelper and reads its Color.Color into the nation's Color. It relies on the Helpers.EditorHelper using to resolve that name. NationHelper is now nested inside the EditorHelper class in that namespace, so the bare name no longer resolves. I qualify it as EditorHelper.NationHelper rather than adding an alias. The existing using already brings the EditorHelper class into scope, and the qualified name makes it clear the type is one of the data-file forms. While I'm in the usings, DataProvider.Entries.Conditions and Game.Controller.Main look unused here, so I drop them. If anything still needs them, the compiler will say so.

ChangetRelation currently requires the force flag on every call. Giving it a default of false lets plain relation changes pass two arguments, and existing three-argument calls keep working. I keep the method name as it is so no caller breaks. Whoever builds nations, probably the session or map setup, still needs checking for the new parameter type. Tests should check that the nation's Color matches the helper's colour, and that a two-argument call behaves exactly like passing force as false.